The daily rift has no end-to-end coverage. When a player enters the rift and opens a level's details, the screen should show the monsters at the rift's adjusted levels, not the base campaign levels. The gold reward should grow with each rift level already cleared today. Quitting the rift should return the campaign panel to the area the player was viewing before. I'd like a client test that drives this flow through the UI, so a regression in level scaling, loot scaling or area restore is caught. Please also shorten the fully qualified social panel reference in the existing leaderboard test.

The existing client tests in this file start a game server, log a stored user in and drive the main screen through helpers such as StartAs, Open, Press and PlayerHost.RunUntil. They cover login rewards and the leaderboard notice, but nothing enters the daily rift. The leaderboard test also names SellaRo.Assets.Scripts.Client.UI.Controls.SocialPanel in full. Once I import the Controls namespace for the rift types, that can become plain SocialPanel. I also need the DailyBonus controls namespace for the gold reward item, System.Linq for Single, Select and OrderBy, and Common.Assets.Scripts.Common for GlobalCommon.

The risk is that the rift's details screen silently falls back to base campaign data. It could show unscaled monster levels, a flat gold amount, or leave the panel on the rift after quitting. These are exactly the things a player notices, so I want the test to assert on the rendered text rather than on an internal calculation. A unit test of the scaling formula alone would pass even if the details screen never used it, so I'm driving the real screens instead.

For setup I give the stored user a DailyCampaignData with Race DailyTuesday and LevelOrder 3, which I read as two levels already cleared today. After StartAs, I take the campaign panel as sub-panel 0 and check that the countdown starts with "End in ". Then I open DailyCampaignInfoScreen from the daily entry and press enter. The area swap is asynchronous, so I wait with RunUntil until the area name reads "Daily Rift" and five level items exist. I then let some frames pass before checking that the entry text says "Quit Rift". I pick level 3 by its CampaignLevelAnchor's LevelOrder, not by child index, because the order in the hierarchy isn't guaranteed.

On the details screen, rift level 3 should give monsters at 3 + 2 * 3, with one more in wave 2, and only the strongest of each kind shown. That yields the level texts "Lv.10", "Lv.10", "Lv.9". I sort the texts before comparing, because card order isn't part of the contract. For loot, 160 gold with 10% more per cleared level gives "x192" on the DailyBonusItemGold quantity. That pins both the base amount and the per-level increase.

Finally I cancel the details screen, let it close, and press the daily entry again to quit. The panel should come back to "The Green Valley" with eleven level items, and the entry text should read "Daily Rift" again. This pins that quitting restores the area shown before entering, not some default. As in the other tests, I end by asserting that PlayerHost.Exceptions is empty, so a hidden error during the area swaps fails the test even if the text checks pass.